Several test comments in the Mac.Tests suite open with issue-number prefixes such as "Issues 3, 4, 5:", "Issue 6:", "Issues 3, 8:" and "Issue 9:". Those numbers mean nothing to someone reading the tests alone and will go stale as tracking moves on. The comments should describe only the behaviour each test checks, so they stay accurate and readable without outside context.

Four test comments start with issue references before saying what the test checks. They sit above IqAcquisitionReturnsFileSamplesInSegments, SweptAcquisitionFindsToneAtItsFrequencyAndPower, FftConductorFindsToneBinLevelAndWindowEnbw and SequenceAnalyzerLicenceIsRefused. After each prefix, the text already states the behaviour clearly: file samples delivered in segments, the swept peak at the tone's frequency and power, the FFT bin, level and Hann ENBW, and the licence refused for both radio devices. The numbers add nothing a reader can act on from inside the code. I'll drop each prefix and capitalise the first word of what remains, leaving src's lowercase, without rewording anything else.

I could instead keep the numbers and add a short reason beside them, but that still ties the comments to tracking that changes on its own schedule. The FFT comment continues onto a second line, and that line stays as it is. No test code, names or assertions change, so behaviour stays identical and no new test is needed. Other files may carry the same kind of prefix, and they could get the same cleanup separately.